Several XML-backed data providers each hand-code the same "if the file produced no table, add an empty one with the stored string columns" fallback. The copies drift and are verbose. Every provider should get this empty-table behaviour from one shared place, with the same results as today.

Right now, after ReadXml fills objDataSetReference, this block checks whether Tables["ListReference"] is null. If it is, the block adds the table and loops over a fixed array of column names ("id" through "delmark"), adding each column as a string. The Group, SystemAccess, System, BusinessUnit and ApplicationAccess providers repeat the same pattern with their own column lists. Some wrap it in a getter that returns the table. Others wrap it in a void helper that returns early when the table exists. I want a single CommonFunction helper that takes the DataSet, the table name and the columns as params. It should add the table only when it is missing and then return the table. That one shape fits both the getter callers and the fire-and-forget callers.

The return value goes unused here. That's fine, because the code after the helper still adds DML_Indicator and DML_Flag to the table. Two edge cases matter. When the table already exists, no columns should be added, so no duplicate-column exception is thrown. When the table is missing, the column order and the string type must match the current lists exactly. A test should cover three cases: an empty file yields a ListReference table with those columns; a populated file keeps its inferred schema untouched; and both paths return the same instance that Tables["ListReference"] returns. The remaining providers not looked at yet still need checking for the same pattern.